The pledge and option-history handlers in this class decide whether to go on by looking at the first two characters of the reply from Initconnection or OptionHistory. They treat the reply as a success only when it begins with "01". Those replies now begin with "OK" on success and "ER" on failure, so every one of these handlers sees a failure and skips its real work, even when the connection and history check went through. The handlers should again recognise a successful reply and carry on as they did before.

Each entry point here follows the same pattern. It calls Initconnection or OptionHistory, takes ls_Result.Substring(0, 2), and compares it with "01". Only on a match does it go on to decode the pledge data, query the NSDL pledgee transactions, start the transaction for option 61, and so on. The new Header class documents that OptionHistory, Initconnection and oConn.gcErrormessage begin with "OK" or "ER". So "01" can never match now, and all five gates in this file fall through to their failure paths. The sibling files are being moved to "OK" as well, including one that used "00", so this file has to move with them.

I am changing just the literal in each comparison to "OK". I considered using Header.lcSuccess, which the new static class offers. The neighbouring handlers in the other files compare against the bare "OK" literal, though, so I am keeping the same form here to stay consistent. A shared helper that checks the prefix would be tidier, but it would touch more than the fix needs. The second Initconnection check inside the pledge try block must change too, not only the outer one. Otherwise the pledge execution date would never be fetched.

Substring(0, 2) still throws if a reply is shorter than two characters. That behaviour is unchanged, and I am not touching it here. I should still search the rest of the project for any other "01" or "00" prefix checks on these same calls, and for code that reads oConn.gcErrormessage, because a missed one would fail quietly in the same way. A test should stub Initconnection or OptionHistory to return "OK" plus some text and confirm that the handler takes its success branch. It should also return "ER" plus an error and confirm that the failure branch runs. For the pledge handler, the test should cover both nested checks.